The open positions screen's "more" menu in the navigation bar offers an option to switch between netted and individual position views, but picking that option does nothing. Choosing it should toggle the netted view, so users can reach that view from the menu.

Today CreateTopMenu wires the PortfolioOpenPositionsMore button to a lambda that just calls _openPositionsMoreMenuAction.ExecuteGuarded with the menu params and discards the result. Whatever the user picks comes back as an option, and nobody looks at it. So the switch-aggregation choice is lost, and the only way to toggle netting is to call SwitchNettedViewCommand directly. I'll make the lambda async, await the action, and if the returned option's Id equals OpenPositionsMoreMenuAction.SwitchAggregationTypeOption, await SwitchNettedViewCommand.ExecuteAsync(). Reusing the existing command means toggling stays in one place. The option can be null if the menu is dismissed, so the null-conditional check matters.

The netted-view test should stop calling the command directly. Instead it should execute the top menu's command, answer the menu through the ConsoleView with the switch option's id, and wait for completion. Then it asserts that there is a single aggregate row with quantity 5 and two positions.